When the same connection object is reconnected while an earlier connect attempt or its reader threads are still running, stale work from the old session leaks into the new one. A slow, superseded connect can overwrite the current clients, fire Connected, or report a "连接失败" disconnect for an attempt nobody is waiting on. An old reader loop that ends can raise a "通道断开" disconnect against the fresh session. Reconnecting should be reliable: only the most recent connect attempt should install clients and raise events, and everything else should quietly clean up.

Right now Connect calls Disconnect, resets _shouldStop and _disconnectFired, and starts an unnamed-to-the-instance thread running OpenBothChannels. That thread assigns _cmdClient and _imgClient as soon as both sockets open, fires Connected, and starts ReadLoop threads that read the _cmdClient and _imgClient fields through their lambdas. Nothing ties a connect thread to the session that started it. If Connect is called twice quickly, the first attempt can finish after the second started, overwrite the fields, and both attempts can report success or failure. Because _disconnectFired is reset on each Connect, an old ReadLoop exiting with _shouldStop false can then raise Disconnected for the new session. A stale thread that finishes after a Disconnect, once a later Connect has cleared _shouldStop again, also installs clients nobody asked for.

I'll remember the current connect thread in a volatile field and serialize Connect and the client hand-off with a private lock. In OpenBothChannels, a failure only raises Disconnected if the current thread is still the recorded connect thread. On success, inside the lock, I check _shouldStop and thread identity; a loser closes its own sockets and returns without touching fields or firing Connected. The read threads get the local cmd and img instead of re-reading the fields, so each loop owns exactly the client it was started with. ReadLoop then raises Disconnected only if its client is still one of the installed clients. I prefer thread identity over a session counter because it needs no extra bookkeeping and the thread reference is already at hand.

Disconnect runs inside the lock via Connect; I need to confirm it doesn't block on the connect thread, which would deadlock. Tests should reconnect rapidly against a delayed server and assert a single Connected, no failure event from the superseded attempt, and no disconnect raised when an old channel closes after reconnecting.